In PlayerAI's pathfinding over movement patterns, a local flag is named as if it meant "blocked", but it actually holds true when the move is usable. A comment even warns readers about this. The misleading name makes the neighbour-expansion logic easy to misread and risky to edit. I want the flag's name to match its meaning and the behaviour to stay exactly the same.

In the loop that tries each movement model from the current cell, a bool starts as true. It turns false when an Air or Water cell of the pattern lands where isBlocked reports an obstacle, or when the enemy-zone check trips because the column lies between model.startX and model.endX. If the bool is still true, addNode is called for the end cell. So true means the move can be taken, which is the opposite of what the name "blocked" says. The comment that apologises for this shows the name is the real problem. I could invert the variable's semantics and negate every assignment and the final test. That touches more logic and risks flipping a condition. A plain rename to "usable" changes no values at all.

The rename has to cover the declaration, both loop guards, all three assignments to false, and the final if. The comment gets shortened to state when usable turns false. Behaviour must not change: a test should confirm that the nodes added for a given board are the same before and after the rename, including for patterns that cross the enemy zone.